On Mono, the copy-count number boxes in the burn windows (audio, data and ISO) hide a right-aligned number under their arrows. The toolstrip number box already avoids this; the plain boxes in those windows should show their number the same way.

In NumericUpDownToolstrip, the constructor reaches into its NumericUpDown's child controls. It takes the first one that is not the TextBox, which is the arrows, and sends it to the back. That way Mono docks the arrows before the number box, and the number box no longer runs on under them. The fix lives only in that constructor, so the numCopies boxes in frmAudioBurn, frmCDDVDBurn and frmCDDVDBurnIso still show the bug.

I could copy the one-liner into each form. I would rather lift it into a public shared method, DockArrowsFirst, that takes any NumericUpDown. The toolstrip constructor then calls it, and each burn form calls it on numCopies after InitializeComponent. The method still assumes at least one non-TextBox child exists, because First throws if there is none. That is worth a check on every runtime the forms run on. A test should confirm that the number box's right edge stops short of the arrows.